When the cabinet UA value for one side of the coil is zero or negative, or its curve is missing, the cabinet heat gain or loss calculation wipes out the totals for both the pre-coil and post-coil sides. That throws away a valid result already computed for the other side. Only the side being computed should be cleared, in both the cooling and the heating cases.

Right now, in the cooling branch, the code picks a UA value through GetUaValue. It uses the before-coil or the after-coil solver depending on the side, and CoolingUaAfterCoilSolver is the after-coil one. If ua <= 0, it sets both CabinetHeatGainPreCoil_btuHOUR and CabinetHeatGainPostCoil_btuHOUR to zero and returns. The heating branch does the same with CabinetHeatLossPreCoil_btuHOUR and CabinetHeatLossPostCoil_btuHOUR. Each call handles only one side, chosen by isBeforeCoil. So if the pre-coil side has a good UA and the post-coil side has none, the post-coil call wipes out the pre-coil gain that was just computed. How much survives depends on the order of the calls. That is the bug.

The fix is to clear only the field for the current side: branch on isBeforeCoil, zero that one total, and keep the early return. I also need to update the comments in both branches, because they currently say both totals are cleared. Any code that relies on the old behaviour of clearing both totals probably deserves a look. Tests should cover both cooling and heating with one side valid and the other at UA = 0 or negative, run in each call order. They should check that the valid side keeps its value and that the other side reads zero.